AssignmentTemplateInfo raises its own PropertyChanged event, but when a property defined in its base class changes, subscribers to AssignmentTemplateInfo hear nothing. Bound UI and other listeners therefore miss base-property updates. Any property change, including inherited ones, should reach subscribers, and this should also hold for instances restored through deserialization.

Today AssignmentTemplateInfo declares its own PropertyChanged event and raises it through NotifyPropertyChanged. The base class apparently has its own PropertyChanged event as well, so the derived event probably hides it. Changes to base properties fire only the base event. Anyone subscribed through an AssignmentTemplateInfo reference gets the derived event and never sees them. I plan to subscribe to base.PropertyChanged in both constructors, the parameterless one and the one taking summary, and forward each notification through NotifyPropertyChanged with the same property name. Forwarding like this keeps the base class untouched and keeps the sender as this.

Deserialization is the edge case. A formatter that skips constructors would leave the forwarding handler unhooked, and if the base event field is not serialized, the subscription is gone either way. So an [OnDeserialized] method re-attaches the handler, unsubscribing first so it is never attached twice. A test should change a base property on both a constructed instance and a round-tripped instance, and check that the derived event fires exactly once with the right property name.